The advanced operator flow settings screen's presentation model does not build. Its semi-automatic properties (ComandoSalvar, ComandoVoltar, ShowPopupSalvar, ShowPopupSalvoComSucesso, ProdutoSelecionado, RetornoCalibrado, InverterValvula, IsSalvarEnabled) have setters that reach their backing storage through a member access that does not resolve to the compiler-generated field. The tank settings presentation model has the same fault. These setters should store and compare against each property's own backing value, so the screens compile again. They should still raise change notifications, and still run their change hooks, only when the value actually changes.

Each of these properties has a bare `get;` paired with a hand-written setter. That form only works with the contextual `field` keyword, which names the compiler-generated backing field inside an accessor. Today the setters write `this.field`. That is ordinary member access on the class, and it looks for a member literally called `field`. No such member exists, so the reference does not bind, and the comparison and assignment never touch the storage that `get;` reads. The same happens in ModeloApresentacaoConfiguracaoDoTanque for ShowPopupSalvar and IsSalvarEnabled.

The fix is to write plain `field` in every setter of both files, both in the equality guard and in the assignment. I am keeping each guard's comparison as it is. ComandoSalvar, ComandoVoltar and the popup properties use `Equals`. ProdutoSelecionado uses `string.Equals` with `StringComparison.Ordinal`. The boolean properties use `value == field`. After the guard, the order of work stays the same: assign the value, run the specific hook (OnProdutoSelecionadoChanged, OnRetornoCalibradoChanged or OnInverterValvulaChanged), then call OnPropertyChanged with the `nameof` of the property. The local `configuracaoDeFluxoDoOperador = this` in some setters has an unclear purpose, and I am leaving it alone.

The new ModeloApresentacaoControladorLiquidoIdentidade suggests another route: declare an explicit private backing field for each property and write out both accessors. That would work, but it means rewriting every `get;` and adding a field per property across two classes, only to fix a reference. Keeping the semi-auto form is the smaller and more consistent edit. This depends on the projects compiling with a language version that supports `field`, and that setting still needs a look. Any member actually named `field` elsewhere in these classes or their bases would also conflict with the keyword, and I want to check for that.

There is one edge case. The tank model's ShowPopupSalvar has an initializer, `new SynchronizedCommand(() => { })`. An initializer on a semi-auto property assigns the backing field directly and does not go through the setter, so no notification fires at construction. That stays true after the fix. Also, `Equals` on command instances is reference equality unless the command type overrides it, so assigning a new command always raises a notification. That behaviour does not change either. I should grep for other presentation models that still use `this.field`, since the same fault probably exists in more of them.

A test should construct each model and subscribe to PropertyChanged. Setting a property to its current value must raise nothing and must not run its change hook. Setting a different value must raise exactly one event carrying the property's name, and the getter must then return the new value. For ProdutoSelecionado, strings that differ only in case must count as a change, because the comparison is ordinal. For RetornoCalibrado and InverterValvula, the specific hook must run before the notification.